The alliance activities test checks that taking a seat at the offering registers the member and that a second seat is refused. It never checks what the seat pays out, so a broken or missing reward would go unnoticed. The test should confirm that the offering window lists the seat's reward, with 200 gold first, and that the member's gold actually rises by that amount after sitting.

Today the offering part of the test opens UnionActivityWine, clicks Btn1, and waits up to 30 seconds until LeagueActiveData.wine_unit holds an entry with our league_id. Then it asserts is_wine and moves on to the refused second seat. Neither the reward list nor the role's gold comes into it. I want two checks. First, the label at Reward/0 under BG should read "200", since the reward is 200 gold and a forge stone, per mail row 8. Second, the gold gain should be part of the same wait as the seat condition. I take a fresh snapshot of role.Gold just before the click, because gold has probably already changed from the shop purchase earlier in the test.

I fold the gold check into the existing RunUntil rather than adding a separate assert afterwards. The seat and the payout may arrive in different server messages, so asserting right after the seat appears could fail at random. The forge stone stays unchecked for now. The class summary should also mention the rewards. The Btn2 refusal check stays as it is.